The person header at the top of the shared context-data window looks different from the one in the selected-person window. Nr ewid., Nazwisko and both Imiona are squeezed into a single row of narrow fields. The surname box is only 160 pixels wide, so longer names get cut off, and the layout does not match what users already see when they pick a person. The header should show the three parts on three rows, aligned the same way as in the selected-person window. Every card that uses this window (constant pay components, tax, allowance, earnings) should then look consistent.

Right now the header group box "Osoba" lays everything out on one line at Top 17–20. The labels and text boxes sit one after another: Nr ewid. at 8/70, Nazwisko at 150/215, Imiona at 385 with the two first-name boxes at 435 and 550. The fields are narrow: 70 for the number, 160 for the surname, 110 for each first name. The panel holding the group is already 100 pixels tall, so there is vertical room for three rows without touching the Dock/Height settings.

I will match the person header of OknoWybranaOsobaXKOP. All labels go at Left 13, all fields start at Left 105, and the rows sit at about 21, 45 and 71. The number field becomes 100 wide. The surname field becomes 396 wide. The two first-name fields are 195 each, side by side at 105 and 306, so their right edges line up with the surname's at 501. The cards derived from this window probably place their own controls starting at x=542. Keeping every header field to the left of 501 leaves a gap, so nothing overlaps. I'll note that in a comment. I could instead make the header flow or anchor dynamically, but fixed coordinates copied from the other window give the exact visual match, which is the point. The control names stay the same, so any code that fills txtNazwisko and the others keeps working.

The tests that open the cards from the selection window should now walk through all four cards: Stałe składniki płac, Karta podatkowa, Karta zasiłkowa and Karta zarobkowa. For each card they should find the generic FrmDaneWKontekscie, read its grid headers, and close it. The stale-component and modal-context checks stay specific to FrmPlaStale. That confirms each card still opens and renders with the new header.